Overlay text on highlighted shapes in the chart sometimes shows up on the wrong shape, or the chart fails when it renders. This happens when some items have no usable text position, for example because the text was never rendered or positioned. Each shape should show only its own overlay text, and items without text or without a valid position should show none. Shapes split by data gaps should also draw as separate pieces, not as one piece joined across the gap.

Today the preparation loop writes overlay values to the frame (BorderThickness, Background, Content, PositionX/Y and the rest) only when `pt.IsPlottable()`. The render loop then reads those lists by shape index `i`, guarded only by `f.OverlayTextContent.Count > 0`. If any item is skipped, every later index points at another item's text, and `i` can run past the end of the lists. The comment there already says the lists line up only when every item gets an entry.

The fix I prefer is to keep the lists index-aligned rather than adding a separate index map. Every item always stores its overlay values, and a NaN position stays in the lists. The decision to draw moves to render time: draw only when `i < f.OverlayTextContent.Count`, the content is not null or empty, and the stored X/Y form a plottable point. The bounds check still matters in case the lists are shorter than the shape count. I keep the old block as a plain scope so the code stays small, and I update the comment about NaN positions to match.

Separately, in the gap-handling branch, after `shapePathFigure` is added to `pathFigures`, the variable is not reset. Probably the next true segment then keeps appending to the figure that was already added and joins across the gap. Setting it to null there makes the next segment start a new figure. Tests should cover a mix of plottable and non-plottable items, checking that each shape gets its own text and nothing is out of range. They should also cover empty content and a series with gaps that yields separate figures.